The select and table list endpoints for section holidays (and rectification replies) bypass this service's own GetListAsync and go straight to the base CRUD implementation. Any filtering or customization the service applies to the list is lost. These endpoints should return the same items the regular list returns.

GetListSelectAsync and GetListTableAsync both call base.GetListAsync(input) and then map the resulting SectionHolidayDto items into SectionHolidaySelectDto or SectionHolidayTableDto. Calling through base fixes the call to the parent class's implementation. If this service overrides GetListAsync, probably to apply input-specific filtering, sorting or extra population, that override never runs for these two endpoints. Their TotalCount and items can then differ from the main list. I still need to check which override exists and what it adds.

The fix is to call GetListAsync(input) without the base qualifier, so normal virtual dispatch picks up the override. I don't want to copy the filtering logic into each wrapper. The mapping and PagedResultDto construction stay as they are. The RectificationReply service has the same pattern and needs the same change. A test should confirm that, for a filtered GetInputDto, the select and table endpoints return the same TotalCount and item set as GetListAsync.